The possession ability's resolve logic is hard to follow. The resurrected target is held in a local named `card`, which shadows the ability's own `card`, so the code has to write `base.card` to reach the owning card. It also uses redundant `(bool)` casts on Unity objects. Clean this up so the code reads clearly and matches the similar triggered abilities, with gameplay behaviour left exactly as it is.

Right now `Resolve` pulls `targets[1]` into a local called `card`. The destination container is chosen from `base.card.container`, falling back to `previousContainer` when the container type is LIMBO. That means two different cards are both called "card" within a few lines. It is easy to swap them by mistake, for example handing the buff the owner instead of the possessed troop. I'll rename the local to `possessed` and the container to `destination`. Once nothing shadows it, the owner can be written as plain `card`. I'll also drop the `(bool)` casts on `troop` and `troopBuff`, because Unity's implicit bool conversion already handles destroyed objects. Neurosting and TriggerBaseDmg get the same tidy-up so the three read alike.

This is purely a rename and cast removal. The order of calls must not change: `Ressurect`, then the optional `UnequipAll`, then `AddCard` to the owner's container or previous container. The weather-checked buff clone and `base.Resolve` must still target the possessed card. A test should pin that the possessed card ends up in the owner's container, that it lands in `previousContainer` when the owner is in LIMBO, and that the buff and the base resolve apply to the possessed card.